The HUD radius marker class, like several other dungeon, path-finding and input classes, carries public query helpers that nothing calls: Count, IsShown and GetRadiusNode. They widen the public surface and have to be maintained for no benefit. The unused members should go, with behaviour otherwise unchanged.

The radius marker HUD keeps a shown dictionary from GridNode to HUDRadiusNode. On top of it sit Count, IsShown and GetRadiusNode. Count reports shown.Count, IsShown does a null-guarded key lookup, and GetRadiusNode does a TryGetValue that returns null when the node is missing. These are thin read-only wrappers, and the plan is that no caller uses them. The sibling HUD line class, the event button list, the grid, path, footprint helpers, input interpreter, registry and VFX pool have the same kind of idle accessors, so I am clearing them all out together instead of leaving a half-pruned API.

Removing them is safer than keeping them "just in case". The dictionary and the laying and setup logic stay untouched, so runtime behaviour does not change. What remains is confirming that nothing calls these members: no Unity inspector hooks, no reflection, no editor scripts, no tests. A project-wide search for each name is the check. A clean build is the real test. Existing marker-laying tests should still pass unchanged.